On devices set to a locale that uses a comma as the decimal separator, the game misreads or fails on decimal values from its data tables. Examples are image insert positions, atlas sizes and help text positions. These numbers should load the same way no matter the device's regional settings.

This loader reads xpos and ypos for each InsertInfo row with float.Parse on the string from er.GetString. Without a format provider, float.Parse uses the thread's current culture. The data tables store decimals with a period. On a device running a German or French culture, for example, a value like "1.5" is probably read as fifteen or throws a FormatException. That puts the inserted images in the wrong place or breaks loading. The fix is to pass CultureInfo.InvariantCulture to both parses, which needs a System.Globalization import.

I could force the thread culture at startup instead, but that would also change formatting the player sees. An explicit provider at each parse keeps the fix local. The same pattern shows up in the help atlas width and height, the help text x and y, and the reader's own float getter (Convert.ToSingle). All of those get the invariant provider too. The int.Parse calls for the plain integer columns look less exposed to the decimal separator, so I leave them alone. A test should set CurrentCulture to a comma-decimal culture and check that "1.5" loads as 1.5.